The synth (compose) screen test drives the flow from the compose button to the item lists, but it never checks the indicator dots. A regression in the red-dot or new-mark logic would go unnoticed. When a composable item exists, the test should confirm two things. The compose button shows its red dot and not its "new" mark. After compose info is requested, the daily tab shows a red dot and the activity tab does not.

The test now waits for a fresh synth screen whose "Main/ComposeBtn" exists. It clicks the button, waits for a new "recv CS_REQ_COMPOSE_INFO" entry in the server log, and then asserts that the last such entry continues with "{ 1:0 ". Then it inspects the "Synth/Main/List/Normal" groups. None of this looks at the dots that tell the player something can be composed. That visible state is what users rely on, so I want it pinned down next to the other screen assertions being added in the room and wedding tests.

I check the button's "Red" and "New" children with activeSelf right after the screen reloads and before the click. At that point the test data should imply a composable item but nothing newly unlocked. The tab dots under "Synth/Main/Tabs/Daily/Red" and "Activity/Red" are checked after the compose-info request is confirmed. I check them without waiting in a frame loop, on the assumption that they are already set by then. If that proves racy, wrapping them in FrameLoop.Run is the fallback. Asserting both the shown and the hidden dot matters: a bug that lights every dot would pass a positive-only check.